The regression-line code is harder to read than it needs to be. The public intercept property is misspelled as Intecept. Some local names are cryptic, some locals only alias fields, and one cast does nothing. I want this tidied so the property is spelled Intercept and the names say what they hold. Results must stay exactly the same: slopes, intercepts and velocities.

The velocity calculation returns Math.Abs(1 / m_Rette[i].Slope) wrapped in a float cast. Slope is a float, so 1 / Slope and Math.Abs already give a float, and the cast is noise. The method that builds the list of Retta sets up offset and pts as locals for m_gruppi and m_fullPoints. These locals are references to the same lists, not copies, so using the fields directly changes nothing and removes a layer of renaming. I am not changing the segment logic. Each neighbouring pair of group indices still gives an inclusive ArraySegment with length difference + 1, whichever index is larger. The ToArray call per iteration stays as it is, because this is a readability pass only.

Alongside this, I rename the misspelled Intecept property on Retta to Intercept. That is a public rename, so every caller has to follow. The existing regression test needs updating, and I still have to search the project for any other use of Intecept. I also rename the unclear locals ow in RegressionLine and sTmp in the date loader to i and sData. The existing test should still pass unchanged in substance: for the points (0,1), (1,3), (2,5), the slope is 2 and the intercept is 1, now read through Intercept.